The duplicate-binding check on the input configuration options screen should compare only the action bindings. Right now it looks at bars of the wrong type, so action keys bound to the same control are probably not flagged as conflicts. Players need real clashes between action bindings reported.

In GameStatesOptions, the conflict check walks screenOptions.optionBars and casts each bar to OptionsBarInputConfig. It skips any bar whose inputConfigBarType is not InputConfigBarType.NORMAL. For each remaining bar i, an inner loop compares its GetCurControlText result against every other bar j that is also NORMAL. The enum now seems to have an ACTION member, and the bars that hold rebindable actions are probably tagged ACTION. If so, the filter either matches nothing or matches the wrong set, and duplicates among action bindings go undetected.

The fix changes both the outer filter and the inner filter from NORMAL to ACTION, keeping the two in step. Changing only one would compare action bars against non-action bars, which is not the intent. I still need to confirm that InputConfigBarType defines ACTION, and that the code that builds these bars assigns ACTION where NORMAL was used before. I should also search for other comparisons against NORMAL that need the same update.

A test should bind two action bars to the same control and expect a conflict. It should also check that bars of other types with matching control text are not reported.